When the crawler opens a device's index page but never gets logged in, the crawl hangs indefinitely and the caller gets no result. It should give up after the browser's timeout and report the crawl as failed with an invalid-page result.

The crawl entry loads static/index.html through stealthBrowser.navigateAndWait. It then spins on this.loginFlag, sleeping 500 ms and pumping Application.DoEvents. It only leaves that loop when loginFlag turns true or ResultCode becomes nonzero. If the page never shows the login, or the login never succeeds and nothing sets an error, the loop never ends. loginFlag is also never reset at the start of a crawl, so a value left over from an earlier run could skip the wait altogether. So I set it to false when the crawl begins.

I'll record the time just before the loop. On each pass I compare the elapsed time with stealthBrowser.TimeOut, so this wait follows the same limit the browser already uses instead of a new constant. On expiry I set ResultCode to CRestoreLib.ERR_INVALIDPAGE and return false, matching the existing early-return path. The existing ResultCode check still runs first. A test should pin down that a page that never logs in ends with false and ERR_INVALIDPAGE.